Backward search in the search windows can start from a position past the end of the entry list, for example after the list has shrunk. It then fails to wrap correctly. Backward search should instead restart from the last entry, the same way it already does when it reaches the first entry.

In suchenRückwärts, the wrap-around fires only when CurrentSearchIndex is at or below 0. In that case the index is set to AlleEinträge.Count() - 1 and SearchInProgress is cleared, so the last entry itself gets tested. Nothing handles an index that is equal to or greater than the count. That can probably happen if entries are removed between searches, and the walk would then start from an invalid position. Clamping somewhere else, for instance in the list model, would tie unrelated code to search state. It is simpler to widen the existing guard. An index at or beyond Count() is handled exactly like hitting the start: jump to the last entry and reset the flag.

The same pattern exists in the sibling search classes, so I apply the same condition there. One of them uses modelZumDurchsuchen instead of einträgeM. I also update the doc and inline comments. The outer Count > 0 check still covers an empty list. Tests should pin down three cases: an index equal to Count, an index above Count, and an index of 0. Each should begin at the last entry and test it.